The test setup duplicates the whole startup sequence of the host program: loading the GC mods found beside it, chain-loading them with Jotunn, loading the game, and starting the world. The two copies can drift apart. Tests should start the game exactly as the program does, from one shared startup path.

Right now the test constructor sets the path root, writes the old config, and adds a log listener. Then it repeats what Program.Main does. It picks the GC_Kern, GC_Tiere, GC_Felder and GC_Tierarten assemblies that exist beside the binary and loads them through Chainloader together with Jotunn's assembly. It calls Host.LoadGame and Jotunn.Main.GameLoaded, and keeps the Player returned by Host.StartWorld. If someone adds a mod to the list or changes the startup order in the program, the tests would still boot the old way. I move that sequence into a public Program.Start that returns the player, and make Program public so the test project can call it. Main keeps its own Paths.SetRoot before calling Start.

The test still sets its own root and writes its config before calling Start, so the config is in place before the mods load. The System.Reflection and BepInEx.Bootstrap usings go away in the test. A test should check that player comes back non-null and that the migrated config behaves as before.